The document search that merges invoices and cost documents wraps customer and supplier names in a needless string conversion. That clutters the query and hides the real types. Please simplify it so search results and matching behave exactly as they do now.

The search builds two anonymous-type sequences, one from `GetInvoicesForAp` and one from `GetCostdocsForAp`, then joins them with `Concat`. It filters on `DocNum` and `Subject` with a `?? ""` fallback before `ToUpperInvariant().Contains(text)`. `Subject` is filled through `Convert.ToString(s.CustomerName)` and `Convert.ToString(s.SupplierName)`. The names are probably already typed as `string`, and that is worth confirming. If so, the conversion adds nothing: for a null string argument, `Convert.ToString` hands back null either way. The null case is already covered by the `??` in the filter.

I want to assign the properties directly. `Concat` needs both anonymous types to match exactly, so both `Subject` members have to stay `string`. That means checking both property types, and not just one. If either were `object` or something else, dropping the conversion would break compilation or change the type, so that check comes first. A test should confirm that a search still matches on customer and supplier names, and that a record with a null name neither throws nor matches on an empty subject.